The SheetArea struct that formula code returns for ranges names its fields int_0, int_1, worksheet_0 and cellArea_0. Those names say nothing about what they hold, so the evaluation code that fills and reads them is hard to follow. The fields should carry names that say what each one holds.

SheetArea has two properties, SheetIndex and Area, and they tell me what two of the fields mean: int_1 is the sheet index and cellArea_0 is the cell area. worksheet_0 holds a Worksheet. int_0 is set from Workbook.Worksheets.GetSelfBookIndex() in the ":" and GETPIVOTDATA branches, so it is a book index. I will rename the four fields to bookIndex, sheetIndex, worksheet and cellArea, and point the two properties at the new names. A fuller change, such as making the fields private or adding constructors, would touch many construction sites that assign fields one by one. A plain rename keeps the layout and behaviour exactly as they are.

Because the fields are public, every user has to be updated in the same change. That covers the OFFSET/":"/ROW builders in App.Formulas, the FormulaEvaluator branches, the GETPIVOTDATA lookup, the INDEX-style check and the offset cell read. One comment also mentions int_0 by name and needs updating. Further users probably exist in other files, so I will rely on the compiler to find any I miss. Nothing changes at run time. The existing formula tests for OFFSET, ROW, INDEX and GETPIVOTDATA should pass unchanged.